The SQL generator produces broken or wrong SQL in several common cases. If the last property of an entity is a key or NotMapped, the column list, VALUES placeholders and SET list all end with a dangling ", ". WHERE clauses always use "=", so x => x.Id > 5 silently becomes "WHERE Id=5". A lambda that is just a boolean property fails, and comparing with null throws. Literals follow the current culture, so decimals and dates change with machine settings. The generated SQL should be valid, keep the intended comparison, and be the same on every machine.

Today GetColumnNames, the SET-list builder and GetPropertyNamesWithAt each decide whether to write ", " by checking whether the current property equals lastProperty, the final element of the input. Skipped properties (keys, NotMapped) are still counted for that check. When the final property is skipped, the last written entry is followed by ", ", and an INSERT or UPDATE built from it is invalid. The doc comment even gives the example of Id, Name and a NotMapped Tmp producing "Name, ".

The simplest fix the code allows is to write the separator before each entry instead of after, and only when something is already in the builder. Each of these builders starts empty and only receives entries, so builder.Length > 0 means exactly "an earlier entry was written". I prefer this over looking for the last non-skipped property, which would mean repeating the skip rules. The three methods have to change together, because GetPropertyNamesWithAt has to match GetColumnNames one-to-one. The doc comments change as well. The comment on GetColumnNames still says Last() throws on an empty sequence, so I leave lastProperty and that behaviour alone.

GetWhereClause casts the body to BinaryExpression and always writes "=", whatever NodeType it has. I plan to map Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual to SQL operators and throw ArgumentException for anything else, such as AndAlso. Guessing at those would be worse than failing loudly. Equality with null needs IS or IS NOT, because "= NULL" never matches in SQL. So the operator choice has to know whether the formatted right side is "NULL". A body that is only a member access, like x => x.IsActive, becomes "WHERE IsActive=1". Any other body still reaches the cast and throws NullReferenceException, and the comment should say so.

Nullable members bring in Convert nodes. For x => x.Age > 5 with an int? Age, the left side is plain x.Age and only the constant is converted, but a member such as a short or an enum gives Convert(x.Age), so ProcessLeftExpression has to unwrap a Convert before its member check. The right side is probably Convert(constant), a UnaryExpression. Compiling it into a lambda and invoking it, as is already done for member access, gives the plain value. I need to look at how ProcessRightExpression treats a bare ConstantExpression so that a null constant reaches FormatLiteral and isn't rejected earlier. Comparing against null with > or < still gives text like "Age>NULL". That is valid SQL but never true, and I will accept it for now.

FormatLiteral currently calls value.ToString(), which throws on null, writes booleans as True/False, and depends on culture for decimals and dates. I will return NULL for null, 1 or 0 for bool, and a quoted yyyy-MM-ddTHH:mm:ss.fff for DateTime. Other IFormattable values get ToString with the invariant culture. Strings, chars and Guids keep their N'...' quoting with doubled single quotes. Values that are not IFormattable still use ToString().

Tests should check the following. Id, Name and a trailing NotMapped Tmp give "Name", with the matching placeholder and SET lists. x => x.Id > 5 gives "WHERE Id>5", and != gives "<>". x => x.Name == null gives "WHERE Name IS NULL", and != null gives "IS NOT NULL". A bare boolean member gives "=1". A nullable int compared with a constant works. A decimal such as 1.5 formats with a dot even when the current culture uses a comma. A DateTime formats in the fixed pattern. An unsupported operator like && throws ArgumentException.